Code that cuts, copies and pastes models in the resource log view through the clipboard calls this class by short names, A for cut, a for copy and B for paste, each taking a session provider, and those entry points do not exist here yet. They should forward to the real clipboard operations. The export file-name helper should also get a readable name.

This class already exposes short aliases next to its descriptive methods: K for AddNewItem, k for ImportFromFile, and L, m, o and P for removing, clearing and checking cut and copy. The clipboard operations themselves (CutSelection, CopySelection, PasteSelection) take an App.Memory.ISessionProvider, but they have no short aliases. The callers that use short names therefore have nothing to bind to. I add A, a and B as one-line forwarders that pass the provider straight through. They add no logic of their own, so a null provider is handled however the underlying method handles it. I also extend the comment above the aliases so it lists what each one means.

The two export paths build their default file name through GetController().A(...), with the project location, owner name and model name, then force a csv extension. That opaque A sits right next to my new A and is easy to misread, so I rename the controller method to BuildExportFileName. Its declaration and any other callers must change with it. Tests should confirm that each alias calls the matching clipboard method with the same provider, and that the default export names still come out unchanged with a .csv extension.